Two skill paths in the battle loop misbehave. First, the SC034/SC035 skill handling reads its skills and work from the wrong list, deflst, using the index of the target list pdlst. The result is wrong data, or an out-of-range access when the lists differ in length. Second, in the SA001-gated set-effect loop, an empty target slot can crash before it is skipped. Both should act on the actual target and skip missing targets cleanly.

In the per-target loop, the SC023/SC024 cases pass pdlst[j].skills.skills and pdlst[j].work to their processor. SC034/SC035, however, passes deflst[j].units[0].skills.skills and deflst[j].units[0].work. So j, which walks pdlst, is being used to index deflst. When the two lists are ordered or sized differently, the skill lands on the wrong unit or the index falls outside deflst. I'll make SC034/SC035 take its data from pdlst[j], the same way its neighbours do. I'm not switching everything to deflst, because the loop clearly treats pdlst as the target set.

In the second loop, the SA001 filter compares a.unique against pdlst[j].unique before the null check on pdlst[j] runs. A null slot therefore throws when SA001 is active, the set skill has a valid type, and parSA001 holds an entry with an index above NONINDEX. The fix is to move the null guard to the top of the loop body, so every use of pdlst[j] comes after it, including the later BTLSetEffect call with pdlst[j].skills.

A test should cover two things. It should check that SC034/SC035 effects go to the intended target when deflst and pdlst differ. It should also check that an SE applied under SA001 with a null entry in the target list skips that entry without throwing. Related counter and negation fixes are going in elsewhere. I should still check whether other cases in this switch index deflst with j.